An exploration run from the map screen barely explores. Its time budget, per the routine's own remarks about the person capacity, is 2 for an exploration-6 unit, and each step probably spends more than that, so most runs end after about one step. Field discoveries also add so little exploration that opening a neighbouring tile takes many runs. Separately, on Mono the pressed action icon keeps the mouse, so clicks during the run and on its result panel are lost. Runs should last a sensible number of steps, discoveries should open tiles at a fair pace, and the result panel should respond to clicks.

The run loop starts each step with a cost of TIME_RESEARCH_1, adds TIME_ATTACK when a battle happens, and adds another TIME_RESEARCH_1 when a trap holds the party. It takes that cost from cSetting.Channel12 and keeps going while Channel12 is above zero and someone is alive. According to the remarks, the budget comes from CalcPersonCapacity and is only 2 for an exploration-6 unit. The constants belong to the time-based actions elsewhere on this screen, and they are probably larger than one, so a single step can use up the whole budget. I should still check their values, but the mismatch is plain: the budget counts steps while the costs are in some other unit.

My fix is to count the budget in steps. A plain step costs 1, a battle adds 1, and a stopping trap adds 1. The alternative is to scale the budget up to match the constants, but that would mean changing CalcPersonCapacity, which other code probably also reads. The remarks already say that the original figures are unknown and were picked simply, so keeping both sides in steps is the least surprising choice. I will rewrite the remark to describe the budget as steps and give the exploration-6 example. Food stays at one per step, so the longer runs also use more food. A party that wanders into a battle or a stopping trap uses 2 that step, which ends a 2-step run right away. That fits "in addition", and the loop's check for a value above zero already handles a budget that drops below zero.

The field discovery gain goes from 2 to 10 at its base, and the forest specialist bonus is still added on top in forests. The remark will say that 40 opens the adjacent tile, so four plain discoveries are enough. The dungeon exploration gain per step stays as it is. I am only touching the field case because the dungeon has its own 100-per-floor scale.

The Mono problem is that the action icon that starts the run is still pressed while the run blocks, so it keeps the mouse capture. Every later click, including those on the result panel, goes back to that icon. On Windows the click injected with mouse_event ends the capture, but Mono does not. I will clear the capture at the start of the run with a small helper in MiscTools that walks the main form's controls and sets Capture to False on any control that holds it. The scenario player's Play and the input dialog's click injection have the same kind of blocking wait, so they get the same call. Walking the whole tree from [Shared].MainForm avoids needing to know which control was pressed. If nothing holds the capture, the call does nothing, so it is harmless on Windows.

Edge cases: a party that dies mid-run still leaves through isAnyAlive. IncreaseField3 still counts steps, and with the new costs it now matches the budget more closely. The helper recurses through child controls, which also covers controls nested inside panels.

Tests should check the following. A unit with a capacity of 2 walks two steps when nothing happens, and one step when a battle happens on the first step. Food drops by one per step. A field discovery adds 10 exploration, plus the forest specialist bonus in forests, and four of them open the neighbouring tile. After a run started from the icon, a click on the result panel's controls reaches them.